In the backsight orientation calculation, the local variable holding the face-dependent multiplier is named `upsideDown`, which reads like a boolean, though it holds a sign of -1.0 or 1.0 applied to the desired azimuth. A name that reflects its role would make the math easier to follow and review.

Right now the code reads the face of the first backsight result. It stores -1.0 when `UpsideDown` is true and 1.0 otherwise, in a double called `upsideDown`. Inside the loop it multiplies the station-to-backsight direction's `Az` by that value to get `desiredAz`, then subtracts the measured center azimuth. The name suggests a flag, so `upsideDown * ...Az` looks like a boolean being multiplied, and a reader has to go back to the declaration to see it is a sign. I'm renaming it `azimuthSign` so the name matches how it is used.

This is a pure rename of a local, so behavior stays the same. The two uses are the declaration and the `desiredAz` line, and both need updating. Existing tests on the averaged delta azimuth for both faces should pass unchanged.